Our C# interop declarations for the Xtreme CommandBars COM library are missing some members that the COM objects already expose. A command bar does not give its parent control. A recent-file list cannot be indexed to get one item. A tab workspace does not report which tab is selected. As a result, calling code either cannot reach these values or has to go through late-bound dispatch calls. Please expose these three members as normal, typed, read-only properties so they can be used directly from C#.

Right now ICommandBar starts with Controls at DispId 298 and has no way to get back to the CommandBarControl that owns the bar. IRecentFileList derives from IEnumerable and has the restricted enumerator at DispId -4, but it has no default indexer. ITabWorkspace and TabWorkspaceClass start with AllowReorder at DispId 393, with nothing that returns the selected tab. ICommandBar and IRecentFileList are marked InterfaceIsIDispatch, so every call goes through the DispId. A member works only if its DispId matches the type library. I plan to use 329 for Parent, 0 for the indexer, and 7 for Selected.

I will copy the pattern the existing getters already use: the MethodImpl flags PreserveSig and InternalCall, and MarshalAs Interface on the return. All three are getter-only, because they are read-only in the COM API. The indexer uses DispId 0, the standard default member, and takes an int Index. Whether the index starts at 0 or 1 is up to the COM side, so callers should check that. Parent and Selected can probably return null, for a top-level bar or when no tab is selected. I'll note that rather than hide it.

ITabWorkspace has a partial class, TabWorkspaceClass, so Selected also needs a public virtual extern declaration there with the same DispId. The other two interfaces probably have coclass wrappers as well, and I still need to check them. A test should read Selected after selecting a tab and compare it with the expected TabControlItem. It should also index a recent-file list that has items, and read Parent on a popup's command bar.